Rich text values in the popup menu code are still written out through the old XAML-specific dump method. The rich text dumping API now has a general dump entry point, and the popup menu item and menu item descriptor serialization should use it consistently so they keep building and producing their dumps.

Today JetPopupMenuItem writes its DisplayName, ShortcutText and TooltipText by opening a property element named after each member, calling DumpToXaml on the rich text, and closing the element. After the three children, one more WriteEndElement closes the item. MenuItemDescriptor follows the same pattern for Text, Tooltip and ShortcutText, each behind a null check. Probably the rich text type has renamed DumpToXaml to Dump, so these call sites have to follow. The simplest fix is to call Dump at each site and leave the element structure alone. That keeps the open/close pairing intact, and the item's own closing call stays as it is.

Other callers of DumpToXaml across the project still need a look, since they will break the same way. The null guards in MenuItemDescriptor stay; JetPopupMenuItem dumps its three values with no guard, as it does now. A test should dump a menu item and a descriptor and check that the nested property elements and the rich text content come out balanced and in the same order as before.